Octet-counted syslog frames over TCP are currently buffered at whatever length the sender declares, unlike non-transparent frames, which already honour the configured maximum frame size. Oversized octet-counted frames should be cut at that maximum, and the frame that follows on the same connection should still be read correctly.

Right now `OctetCountFrameReader` reads the declared number of bytes and writes every one of them into `frameBuffer`. A sender can announce any length and the whole payload ends up in memory and in the stored message. The listener already hands `maxFrameSize` to `NonTransparentFrameReader`, so I'll give it to this reader through its constructor and pass it in at the same place the listener builds the readers.

I can't just stop reading once the limit is hit. The octet count tells me where this frame ends and the next one begins, so the loop still has to consume every declared byte. Only the write into `frameBuffer` gets guarded, by `readFrameCount < maxFrameSize`. The loop's existing `break` stays as it is. The test should send a 3000-byte counted frame followed immediately by a short second frame on one connection. It should check that the first message comes out truncated, with 2044 `x` characters, probably because the configured limit is 2048 and the `<13>` header uses four bytes. It should also check that the second frame still parses as "after" with Error severity, which proves the stream stayed aligned.